When an effect's config names no second-layer animation, or names one that doesn't exist, the second Spine layer still gets a play request with an empty clip name. That can error or reset the layer. The layer should simply be left as it is.

In three playback paths, EGfxCtrl sets the main animation on m_Spine. It then calls m_Spine2.state.SetAnimation(0, m_layer2Anim, ...) whenever m_Spine2 is non-null. Two of them use _isLoop and the third uses true. The comment in the first path says m_layer2Anim stays null unless the config names a clip that exists, and that the null is passed on as is. So these effects hand a null name to Spine's SetAnimation. That probably throws or clears the track instead of leaving the layer untouched.

The fix is to also require m_layer2Anim != null in all three guards, and to reword the comment so it says the layer is left as it is. I won't substitute a fallback clip, because no default name is known and that would change what plays. This only guards against null. An empty string would still get through, so I need to check how m_layer2Anim is assigned. A test should play an effect with and without a second-layer clip and confirm the second layer receives no call when the clip is absent.